The meeting-export and import code in the XMLMeetingPlugin uses several local variable names that say the opposite of what they hold. A boolean called existsInMissing is true when all of an attendee's groups already exist. One called existsInLoaded is true when a group is missing. The voting item is called precedentAi, and the default language is called dlIcon. Comments currently apologise with "despite the variable's name". I want these names to describe what the values actually mean, so that readers and reviewers stop misreading the group- and delegate-matching logic. Behaviour must not change at all.

The code already works. The problem is readability. In the attendee-matching section, `existsInMissing` holds the result of checking that every group of `meetingUser.User.Groups` is found by name in `_allGroups`. When it is true, only the delegate is missing and a `DelegateInfo` goes into `missingDelegates`. Inside the per-group loop, `existsInLoaded` is true when no entry in `_allGroups` has the group's name, which means the group is missing. `existsInMissingGroups` is true when `missingGroups` has no entry with that name yet. Each of these names says roughly the reverse of its value, and the comments have to warn the reader about that.

I'm choosing to rename rather than invert the expressions. Flipping the conditions to fit the old names would touch logic and risk a bug in `All`/`!=` semantics. Renaming keeps every expression exactly as it is. The new names are `allGroupsExist`, `groupMissing` and `notInMissingGroups`, and each reads directly off its predicate. The comments then become plain statements of the condition instead of warnings. I also considered dropping the comments entirely. I'll keep short ones, because the `All(g => g.Name != ...)` form is easy to misread as "exists".

Two smaller names get the same treatment. `dlIcon` actually holds `MeetingToSave.DefaultLanguage`, not an icon; only its `IconData.Data` is touched, being set to an empty byte array when null. So `defaultLanguage` fits. In the voting-item block, `precedentAi` is just `ai as VotingAgendaItem`. It has nothing to do with a precedent, so `votingItem` is better. The nearby comment names that variable, so I'll update it in the same edit. I'll leave the repeated `(ai as VotingAgendaItem)` casts alone. Collapsing them onto `votingItem` would be a reasonable follow-up, but I want this change to stay a pure rename.

Edge cases are only about correctness of the rename. Every use of each old identifier in scope must change, and no new name may collide with another local in the same method. `missingGroup` and `missingDel` already exist nearby, but none of the chosen names clash with them. The null checks on `defaultLanguage` and its `IconData` stay in the same order. Since these are all locals, nothing outside the method needs changing, though a compile of the project will confirm there are no stale references.

A test should pin down that behaviour is identical. Four cases matter. An attendee whose groups all exist by name lands in `missingDelegates`. An attendee with an unknown group produces exactly one `GroupInfo` per distinct missing name, even when two attendees share that group. Voting items come out with `VotingAgendaItemResult` null and their options' vote details cleared. A default language with null icon data is saved with an empty byte array.